When the side navigation menu's selected item is set externally to null, or to a value that matches no menu node, the previously highlighted node stays selected. The menu should then clear its highlight so that what is shown matches the bound selection.

In the SelectedItem property-changed callback on SideNavigationMenu, a non-null new value is matched against nodes with FindAllNodes by DataContext, and the first match goes to UpdateSelectedItem. If the new value is null, nothing happens to the tracked node, so _selectedItem keeps its old reference and that item's IsSelected stays true. If the value matches no node, UpdateSelectedItem gets null. Whether it clears the old item in that case still needs a look, but the stale highlight suggests it probably does not.

I'll record the match in a local. When no match is found and _selectedItem is set, I null the field first and then set the old item's IsSelected to false. Clearing the field before flipping the flag probably stops any IsSelected handler from treating the old item as still current. I won't change UpdateSelectedItem, because other callers may rely on how it treats null. RaiseSelectedItemChanged still fires afterwards. Tests should check both cases, null and an unmatched value: the previously selected node ends up with IsSelected false and the event still fires.